The shared server content used by the tests is too small to exercise the app's limits. The repository calls ask for up to 10 latest videos, What's New features and curated collections, but the server holds only a handful of each, so a broken limit would go unnoticed. I want larger content and tests that show the lists filling to, and stopping at, their limits.

Today the repository test asks GetLatestVideosAsync, GetWhatsNewAsync and GetCuratedCollectionsAsync for at most 10 items each, but only gets 3 videos, 4 features and 2 collections back. None of those calls comes near its limit, so the test proves nothing about truncation or about ordering across a longer list. I am growing the server content with a multi-part mitral valve repair series of assets, a few more What's New features and several more collections. I am not adding a separate small-limit test, because the screens and the search tests read the same server, and one richer data set covers all of them.

With that content the expected sequences change. Latest videos now return exactly 10 ids, ending at 1019. Curated collections return 2001 through 2010, and there are probably more collections beyond the limit. What's New returns 8, which checks that a list under its limit is not padded. Assert.Equal on sequences also pins the order. GetAssetByIdAsync and the assets of collection 2001 keep their old expectations. The UI tests that list discover sections and collections need the same longer titles, so I will update them together.